The in-game shop is only checked for coin purchases and the "not enough money" dialog. Nothing checks what the shop shows once the platform store is ready: the in-app slot, with its store price and its name, and the contents of a pack after the player picks a larger amount. A break in either place would go unnoticed until someone opened the shop on a device. I want a check that, with a ready store, the shop shows its in-app slot correctly, a pack's listed contents follow the amount picked, and nothing logs an error along the way.

The shop tests in this class go from the main menu to the shop and cover buying with coins, including the case where the player lacks money. The store controller is never initialized, so the part of the shop that depends on store products is probably never drawn in a test. The same holds for the pack detail view, where the player picks an amount and sees the contents scaled. Sibling test classes now collect logged errors and exceptions through Application.logMessageReceived and assert that none appeared. I want that here too, because a broken UI binding often shows up only as a logged exception and not as a wrong label.

To get a ready store without a platform, I use a small nested class that implements IStoreController. Its products collection is settable and its InitiatePurchase does nothing. I fill it from the game's own InAppPurchasesController.MoneyItems. Each item becomes a Product with a ProductDefinition built from InnerName, GooglePlayId and ProductType, and fixed metadata of "0.99" in "EUR". I pass it to OnInitialized with null extensions, the same route the real store listener takes. That is better than poking at slot views directly, because it exercises the path from store callback to shop UI.

The initialized controller is held in static state, OihInAppController.m_StoreController. If it is left set, every later test would see a ready store. A finally block resets it to null and also unhooks the log callback, so a failed assert cannot leak state. The test expects exactly one in-app slot. Its button label should read "0.99 EUR", which is the price and currency code joined. Its name label should read "SHOP-CAPS_PACK", which looks like the untranslated key.

For the pack, I switch to the packs category and select the slot whose item is "survival_pack". Then I click the X5 amount and read the Amount label of each content view. I expect "x15", "x10" and "x5" in that order, probably base quantities of 3, 2 and 1 multiplied by five. The check ends by asserting that the error list is empty.